When a player has already earned a level's tap challenge and then sets a new personal best, the result message does not say by how much the record improved. It should report the improvement in taps, with correct singular or plural wording.

In the branch where the saved best for the level is already at or under the level's tap goal (bestCounts at or below tapCounts) and the new inputScript.tapCount is strictly lower than that best, greenText is set to "Already earned, new record " followed by subTag. That suffix states a margin other than the one between the old best and the new run, so the player never learns how many taps they saved. I will compute resultCount as the saved best minus the current tap count. resultCount is probably the same variable the "Unsuccessful by N taps" branches use, which keeps this wording in line with them. I will append "by N tap" or "by N taps" to the message.

Because the branch needs the saved best to be strictly greater than the new count, the difference is always at least 1. That makes the singular "tap" for a margin of exactly 1 the edge case that matters. The theory case for level_1-2 with a saved best of 3 should now expect "Already earned, new record by 2 taps" with the best becoming 1. That pins down the subtraction against the saved best.